Refreshing the oscillogram list can fail or leave the list in a broken state. The loading code appears to run off the UI thread, while the list it fills is probably bound to the WPF view, so clearing it and adding archive, ПАРН/СЗПА and corrupted-file entries from that thread can raise cross-thread collection errors. The refresh should work no matter which thread starts it, and the list should show the same entries in the same order as today. Users rely on this list to see and open recorded oscillograms.

Today the refresh method clears `Oscills`, then walks the archive list, building an `OscListItemViewModel` for each file and setting its `Protected` flag before calling `Oscills.Add(item)`. It then reads the ПАРН/СЗПА files and the corrupted-file directory, fetching file info through `term.Connection.Client.GetFileInfo` and adding entries with `IsTwflOsc` and `IsCorruptedTwflOsc` set. All of that talks to the device over the connection, so it is probably called from a worker thread. If `Oscills` is an observable collection bound to the view, WPF only lets the dispatcher thread change it, and every `Clear` or `Add` elsewhere is a likely source of the failure.

I plan to leave the slow work, the file listing and `GetFileInfo` calls, on whatever thread runs it, and send only the collection changes to `System.Windows.Application.Current.Dispatcher`. I pick `Invoke` over `BeginInvoke` because a blocking call keeps the clear ahead of the adds and keeps entries in the same order as now. It also means the captured `item` and `fileAttrs` are used before the loop moves on. Turning on collection synchronization for the collection or building a list and swapping it in at the end would work too, but both change more of the class than this fix needs. For the ПАРН/СЗПА and corrupted entries, the view model is now built inside the dispatched lambda, so it runs on the UI thread. That should be harmless, and it keeps the code short.

If the method happens to be called on the UI thread already, `Invoke` just runs the action in place. `Application.Current` can be null in a unit test with no running application, which needs a look. A test should call the refresh from a background thread and check that it raises no cross-thread exception and that `Oscills` ends up with the expected entries in order.